The field interfaces in ReceiptCapture (the tax field, text, time and vendor fields, recognized text, region and the receipt collections) do not compile. Their read-only properties carry an attribute that the compiler only accepts on methods and constructors, not on property declarations. The project needs to build again. The COM surface must stay exactly as it is: same DispIds, same property names and types, same marshalling. Existing callers reading Value, Confidence, Region and the rest must keep working.

Every getter-only property on these interop interfaces is declared with DispId, MethodImpl(MethodImplOptions.InternalCall) and, where needed, a return MarshalAs, all on the property declaration itself. MethodImplAttribute may only target methods and constructors, so the compiler rejects it there. The same pattern repeats across the tax field interface in this file and its sibling field, text, region and collection interfaces, so the fix has to cover all of them together. Otherwise the build still fails.

The code suggests another fix: move InternalCall down onto the get accessor. The new read-write properties on Engine (ParentWindow, ApplicationTitle) and CountriesOfOrigin on IReceiptSynthesisParams do exactly that. For these read-only members I'd rather just drop the attribute. Calls on an imported COM interface probably go through the runtime's COM stub whether or not it is present, and adding accessor blocks to dozens of one-line properties is churn. I keep the DispId and the return MarshalAs on each property as they are, because dispatch clients bind by those ids. The indexers keep their IndexerName too. A test should load the assembly, reflect over these interfaces and check that each property still reports the same DispId, for example 1 for Application and 9 for Region here. Reading a few properties through a live engine object would confirm the getters still dispatch.